The faulty-punch report and the printout refer to mozgáspár kinds (entry-only, exit-only, pair under a title, edge-time pair, a day part with no punch) that the pair-type enum in ObroTro does not have, so that code does not build. It also pulls in a WorkTime namespace it should not need. Both should build against ObroTro's own types.

The pair-type enum has VIRTUALIS and MINOSITETT among its members, but nothing for a day part without a punch or for the names the report and printout use: Belepes, Kilepes, Jogcim and Peresz. The file also opens with a using for WorkTime, which I want to drop so that these callers depend only on ObroTro's own enums. The sibling enums for punch state, day type and adjustment get the same treatment.

I give the new kinds explicit values (NINCS_BLOKKOLAS 4, Belepes 5, Kilepes 6, Peresz 7) so they do not depend on member order. Jogcim becomes an alias of MINOSITETT, because a pair under a title is a qualified pair. NINCS_BLOKKOLAS has to count like a qualified pair in the rest checks, so those checks still need a look. Aliases share a value, so Enum.ToString may return either name, and a switch cannot list both Jogcim and MINOSITETT. Peresz is 6 in the punch-kind enum and 7 here, so any cast between the two enums would be wrong. A test should pin the numeric values, check that Jogcim equals MINOSITETT, and check that the new kinds do not collide with existing ones.